The integration suite has no coverage of facility camera control. Nothing checks that the camera moves with W, turns with E and zooms out with the mouse wheel. Nothing checks that F6 through F9 switch to the power, water, decor and room overlays, that the matching HUD overlay toggle lights up, or that pressing the same key again (or F5) returns to the normal facility view. Nothing checks that with object tracking on, which is the default, the camera follows a selected colonist as it walks. A regression in any of these would go unnoticed, so an end-to-end test covering all of them is wanted.

The test class already drives the game through key presses and reads HUD lines. The test just before this spot, for example, checks the minimap's day and time text. CameraManager exposes FacilityCamController and a Mode, and the controller exposes ViewPosition, ZoomPercent and the PowerCamera, WaterCamera and MainCamera objects. That is enough to observe camera state directly instead of inferring it from screenshots. I'm adding a single fact, labelled job 74, that walks through the whole camera flow in one fresh world. A new world plus CloseIntro is the costly part, so I'd rather not repeat it across several tests.

For movement I record ViewPosition and ZoomPercent, press W twenty times and E thirty times, push a negative wheel scroll through Engine.SetScroll, and step one frame. My expectations are that W moves forward along z by more than 3 units with x unchanged, that thirty E presses leave the yaw at 45 degrees (checked with one decimal of tolerance), and that the zoom percent rises. The x equality is exact. It holds only if W pans along world z at the starting orientation and the turns don't feed back into the earlier movement, and I should confirm that ordering when I run it.

For overlays, F6 should activate PowerCamera while WaterCamera stays off, and the Power toggle under Minimap/OverlayToggles should read "toggle on". Pressing F6 again should return Mode to Facility and switch PowerCamera off. F7 then enables WaterCamera. F8 switches straight from water to decor, so WaterCamera must turn off and the MainCamera culling mask must include the MoodVis layer. F9 moves to the RoomAreas mode and must clear MoodVis from the mask again. That catches a layer leaking across overlay switches, which is the edge case I care most about. F5 returns to Facility, and afterwards no overlay toggle line on screen should still read "toggle on".

Tracking is the last part. I wake a colonist with ColonistHelpers.WakeColonist, click its entity, and note where it was when clicked. A freshly woken colonist should wander off on its own, so I step the game in blocks of 10 frames, at most 60 times, until it has moved at least 2 units. I assert that it really moved, because otherwise the follow check would pass trivially against an unmoved camera. Then I assert that the camera's view x and z match the colonist's position to two decimals. If tracking lags by a frame this may be too tight, and I'll adjust it after seeing it run rather than guess now.

No production code needs to change. This is purely a test of existing behaviour, using the existing Game, Engine, Shell and ColonistHelpers helpers.